The service class SerializedContract is spread over several source files, and the project does not build once they are compiled together as one class. This file declares its own logger, which collides with the class-wide one. Its rights checks use an AuthLevel enum and namespaces (SolmeNo.Enums, SolmeNo.Exceptions, PriviLix.GARBERO.QuaroVik) that do not match the rest of the service. I want this file to compile cleanly as one part of the shared class. Every endpoint in it must keep checking the same rights level as before, so authorization behaviour does not change.

This file already declares SerializedContract as partial, but the other files that make up the class are only now becoming partial as well. Once they are merged into one class, every private member is shared. This file declares a static _oLog built with log4net.LogManager.GetLogger(typeof(SerializedContract)). Several sibling files declare their own _oLog too. Elsewhere _oLog.Debug is still called after the local declaration goes, so the logger has to live in exactly one place. I'll drop this file's copy and leave _oLog declared once for the whole class. I still need to confirm which file keeps that single declaration, because none of the siblings I'm editing keep one.

The other build problem is the rights checks. Each endpoint here calls DBUtils.ValidateRights with a cast from AuthLevel, probably taken from SolmeNo.Enums. One sibling file is moving to values reached through DBUtils itself. DBUtils.RightsCode.ViewRights replaces RightTypeValues.Query there. For consistency, and so that SolmeNo.Enums is no longer needed, I'll use the DBUtils-nested values here as well. AuthLevel.View becomes DBUtils.RightsCode.ViewRights in TALVIVEXGetCallNoteDetails, UpdateItemVendor, USFTUpdateServiceCallTech, TALVIVEXAttachmentDetail2, TALVIVEXIsFeatureEnabled and TALVIVEXGetCustomerServiceSummary2. TALVIVEXUpdateCallNote used AuthLevel.Add, so it needs an insert-level value rather than view. DBUtils.CO_RIGHTS_ENUM.rInsert is the closest match.

I'm choosing to map levels one to one rather than pass bare integers, which is what the payment and equipment endpoints now do with a literal 1. Named values keep each call readable and make the intended level obvious in review. I'm also not changing which level each endpoint asks for. Some of the update endpoints are checked at view level today; that deserves its own look, but it is a separate question from making the class build. I need to check that the integers behind the new names equal the old ones: AuthLevel.View against RightsCode.ViewRights, and AuthLevel.Add against CO_RIGHTS_ENUM.rInsert. Both sides are cast to int before the call, so if the numbers differ the names will line up while the rights stored for users no longer do. Having two separate enums in DBUtils, RightsCode and CO_RIGHTS_ENUM, is odd, and I should confirm they use the same numbering.

With those references gone, the usings for PriviLix.GARBERO.QuaroVik, SolmeNo.Enums and SolmeNo.Exceptions serve no purpose. Removing them also avoids clashes now that the siblings refer to plain SolmeNo and QuaroVik. I'll search this file for any other type that came from those namespaces, such as an exception type in a catch block, before removing them. Anything found would need a fully qualified name or a different using. The remaining usings (DG.DB, SolmeNo, SolmeNo.Resources, System.Net.Mail, and the Rijndael alias) stay as they are.

The third argument, true, stays on every call. Per the comment in the code, an unauthorized user still causes an InvalidOperationException, which each method's existing catch turns into its usual failure response. Parameter validation, the SQL commands and the status strings are unchanged.

Tests should show that the assembly builds with all the SerializedContract parts together and only one _oLog. For each endpoint here, they should check that a user with view rights, and no more, passes the read endpoints and is refused by TALVIVEXUpdateCallNote. A user with insert rights should be accepted by TALVIVEXUpdateCallNote. A user with no rights should get the failure response, not an unhandled exception. A check that the integer values of the old and new levels match would guard against silent changes in authorization.